The generated view-model getters for purchase orders wrap every "no entity" fallback in an explicit cast, such as a cast to a nullable enum, a nullable DateTime, a nullable bool, or an int 0. The casts add nothing: the getter already declares its return type, and the other branch already fixes it. The noise hides what each property actually does and triggers redundant-cast analyzer warnings. The getters should read plainly while behaving exactly as before: null, or 0 for the linked-items count, when there is no entity, and the entity's value otherwise.

Each property in this view model follows the same shape. The getter checks whether Entity is null. If it is, it returns a fallback; otherwise it forwards the matching property of the entity. For PurchaseOrderType, PurchaseOrderPriority, PurchaseOrderStatus, PurchaseOrderStage, the various dates (RequisitionDate, ExpectDeliveryDate, OrderReceivedDate, OrderDate, RequestedDate) and the flags (IsComponentActive, IsComponentDeleted, IsRequestAdditionalInfo), the fallback is null, written as a cast of null to the matching Nullable type. For LinkedItemsCount, the fallback is 0, written as a cast to int. The casts make both branches of the conditional operator agree on a type explicitly.

The types of these expressions are already set elsewhere. The entity properties are probably nullable already, which fits the declared nullable return types. In that case, null converts to the other branch's type, the conditional has a natural type, and the cast does nothing. If any entity member turns out to be non-nullable, the compiler falls back to the getter's return type as the target type. That needs C# 9 or later, so I'll check the project's language version before relying on it. The int 0 literal is already int, so casting it to int is a no-op whether LinkedItemsCount is int or int?.

I could rewrite these as null-conditional access (Entity?.OrderDate) and drop the ternary altogether. That would be shorter for the nullable cases. But it changes the shape of the generated-looking code, it doesn't fit LinkedItemsCount, which has to read 0 and not null, and it would mix two styles in one file. Keeping the ternary and removing only the cast is the smallest edit, and it leaves every branch visibly the same. I also leave the setters alone; they don't contain these casts.

The edge cases I care about are semantic. Removing a cast must not change which value comes back. With a nullable other branch, null stays null. It doesn't become a default enum member or DateTime.MinValue, because null never gets forced through a non-nullable type. For LinkedItemsCount, the existing comment says the count reads 0 instead of null with no entity, and that has to stay true. The 0 becomes a boxed-free int, or an int? holding 0 if the entity member is nullable. Either way callers still see 0. Binding consumers see identical values and identical types, since the property signatures don't change.

The same cleanup belongs in the sibling view models that use this pattern: the HazOcc dates, the DigitalVerification dates, flags and totalRecordCount, the WorkBasket readings, and CompanyDetailsViewModel. Doing them together keeps the codebase consistent. In CompanyDetailsViewModel, OnHoldStartDate falls back to default(DateTime), not null. That fallback must stay a wrapped DateTime.MinValue, and it does, because the other branch keeps the expression typed as a nullable DateTime. The cast on the Dispatcher.Invoke lambda in the same file can go too. A block lambda with no return value binds to the Action overload. I still need to confirm that no other Invoke overload makes the call ambiguous.

A test should pin the observable contract. With Entity null, each of the nullable getters returns null, and LinkedItemsCount returns 0. With an entity whose values are set, each getter returns that exact value, including a null date or flag on the entity. A compile under the project's configured language version with redundant-cast warnings on is the other check. It shows that nothing now depends on target typing the project can't use.